Tapping the fishery boat always does the same thing. While the boat is out at sea or under repair, a tap should show the growth meter, with the time left and a ruby skip. On a worn-out boat, a tap should open its repair dialog, and this should also work after a restart.

Right now the touch handler sends every tap on a FisheryManager to fishery.OnTap() and returns. Whatever OnTap does in each state, the player gets no way from the field to see how long a trip or repair has left or to skip it with rubies. A broken boat also has no direct route to its repair. I am branching in the handler itself. If fishery.IsDisplayTime() or FisheryManager.IsUsingBoatRepairing() is true, I open UIController.GrowMeterActiveOn with the fishery and meterPos, the way other timed facilities probably do. If FisheryManager.IsBrokenUsingBoat() is true, I open OpenFisheryBoatBrokenDialog. In every other case, including collecting a finished catch, the tap still goes to OnTap. The order of the checks matters. A boat under repair is probably still counted as broken, so the repairing check has to come before the broken check.

The tests should cover the whole loop through taps alone. They should skip the trip time through the meter and collect the catch with a tap. They should wear the boat down with real trips instead of setting the count by hand. A tap on the broken boat should reach the repair and fail with a shortage caution when materials are missing, and after a restart it should succeed once materials are added. Repair time should be skippable the same way as trip time.